When the saved settings have the two display items swapped (item 1 is humidity, item 2 is temperature 1), the main window opens with display item 1 blank. The saved choice is lost, and saving from the window no longer writes it back correctly. The window should show the swapped pair as saved and keep it when saving.

While loading, the code loops over SelectCbArray to find the entry that matches Prm.dispItem1. It then selects that entry in DispItem1ComboBox by looking up its text with Items.IndexOf. Each combo holds only part of SelectCbArray, and list 1 leaves out whatever list 2 currently shows. So when the saved item 1 is the entry that list 2 still holds, IndexOf returns -1 and list 1 ends up with nothing selected. The swapped pair from the test hits this case exactly.

The fix is that when list 1 lacks the text, I move DispItem2ComboBox to its next entry first. The Mod by Items.Count wraps the index past the end. That probably makes the lists rebuild so the entry goes back to list 1, but the SelectedIndexChanged handling still needs a look to confirm this. It also matters that dispItem2 gets applied after this step, so list 2 ends on its saved value. The test should load dispItem1 = 1 and dispItem2 = 0 and check that the combo texts are humidity and temperature 1. It should check that neither list contains the other's text, click btnSetting, and read back 1 and 0.